The game's reset sequences (mission restart, free-mode restart, return, devirtualisation, vehicle clearing) each call a different, path-specific reset method on the same subsystems: ButtonItem, MissionGestion, ActionsComCarte, BarreTransfert, Fenetre, the climate screen, the overvehicles, RealWorldStage and others. Because every path reaches a subsystem through its own entry point, the paths are hard to compare, and fixing a reset in one place does not fix it in the others. Each subsystem should have one reset entry point, and every reset path should go through it.

Today every reset routine in the RAZ partial class names its own variant of many subsystem resets. The mission path calls ButtonItem.razBoutons, MissionGestion.resetAll, ActionsComCarte.razCarte and razCommandes, and BarreTransfert.razBarres. The free path calls reinitBoutons, resetLibre, activerCarte and razClimLibre. The return path calls viderBoutons, resetRetour, razCarteRetour, razCommandesRetour, razBarresRetour, razToutes and RazRetour. The other RAZ partial files do the same under yet more names, such as RAZALL, ForceMissionFinish, deleteAllMissions, RAZVirt, razFast and restart. So one subsystem has as many reset entry points as there are callers, and nothing ties them together.

The cause is that each path grew its own call instead of sharing one. I want a single name per subsystem, used by every path. ButtonItem and InventoryManager become RAZ. MissionGestion and ActionsComCarte become deleteAll, and the command-side reset of ActionsComCarte becomes razLock. BarreTransfert becomes raz with its bool argument kept as each caller passes it. Fenetre becomes razAll, the climate screen razClim, ActionsCarteScann razListe, RealObjectif razAll, ActionsOvervehicule razAll, and RealWorldStage.instance becomes Raz. The overvehicle helpers converge too: hiding goes through dematerialiser and closing through fermer. A running transition is handled through updateCasesNoms in both the mission reset and scannersRetourRepos.

One alternative is to keep the path-specific names and add a shared helper beneath them. That keeps every entry point alive, though, and leaves the readers of RAZ still facing a different word per path. Renaming the call sites directly makes the paths line up visibly, and that is the point of the change. It has to happen in all the RAZ partial files at once, along with the subsystem classes that define these methods. I still need to check each of those classes so the unified method exists with the signature the callers use. For example, BarreTransfert.raz has to take a bool, and dematerialiser also has to be reachable on overwing and overbike. The devirtualisation block needs a look as well: it currently calls masquerBarres(false) and will call raz(false).

I keep the ordering and guards untouched. VarG.ModeMission is still assigned right after the MissionGestion call, true on the mission path and false on the others, so the reset still runs while the previous mode is recorded. The razKeepInventory and razNoFlashback conditions stay where they are. The transition call stays gated on ActionsF.transition.etat != 0. The nearby comments still mention resetAll and resetLibre by name, so I should update them to deleteAll or they will point to methods that no longer exist.

The risky edge is that some old calls were not obviously the same operation. annulerTransition and retourTransition now share one call. hide and dematerialiser, and razPosition and razPanneau and fermer, are merged too. razCarte and activerCarte, one used on the mission path and one on the free path, both become deleteAll. I need to confirm that each unified method covers what the path-specific one did for that path, especially around the mission/free mode difference, before relying on it.

A test should run each reset path (mission, free, return, and the devirtualisation and overvehicle clears) and check the same end state as before. The inventory should be cleared unless razKeepInventory is set, missions and map entries emptied, transfer bars reset, a running transition no longer left in its previous state, and overvehicles dematerialised and closed. It should also pin down that ModeMission ends as each path expects, and that with razNoFlashback off the windows, scanners and card lists are left alone.